When a search for paid branch remittances returns no rows, the form does nothing, so the grid still shows the previous search's remittances and the count label keeps the old number. An empty result should clear the grid and show a count of 0.

Right now the code calls `cs.api_Process("DeskBr_Remit_Branch_PAID", input)` and only acts when the result is not the literal "[]". In that branch it deserializes the text into a table and fills `dGV` and the count label. When the service answers "[]", the whole update is skipped, as the comment says, so whatever rows an earlier search loaded stay on screen. A user can then mistake them for matches to the current search.

I am adding an else branch to that `if`. It clears `dGV.DataSource` and sets `label_RemitCount.Text` to "0". This runs inside `this.Invoke` because the call happens off the UI thread, like the other UI updates here. The comment gets updated to match. The check stays an exact match on "[]", so other spellings of empty, such as whitespace variants, still go down the deserialize path.

The sibling form that runs the same call gets the identical change. A test should run a search that returns rows and then one that returns "[]", and check that the grid is empty and the label reads "0".